Several forms have event handlers whose names point to a different form. The concepts query form, for example, handles its Shown event in a method called frm_consultaCaja_Shown. These names are misleading when reading or debugging the code. Each handler should carry the name of the form or control it belongs to.

In frm_consultaConceptos, the Shown handler is named frm_consultaCaja_Shown, and the designer code hooks this.Shown to that name. Behaviour is correct: on Shown it fills the combo from cajas.DevolverTodas() and loads the concept list. The name is a leftover from the cash-box query form. Anyone searching for the Caja handler lands in the wrong form, and the same stale name probably appears in the contracts, clients and external-units forms. I'll rename the method to frm_consultaConceptos_Shown and update the Shown subscription in the same form to match.

A rename like this only compiles if the method and every subscription to it change together. I'll check that nothing else in this class refers to the old name. The sibling forms need the same treatment, each with its own form name, along with similar cases such as frm_opeComun_Shown, frm_configHotel_Shown and cb_estados_SelectedIndexChanged. Behaviour shouldn't change at all. A test or manual check should confirm the concepts form still fills the combo and the concept list when it is first shown.